Four text input filters (the byte-count filter, the multi-byte filter, the page-range format filter and the permitted-character filter) each keep their own copy of the same logic. That logic remembers each TextBox's last text and, when a rejected insertion is undone, puts back the selection the insertion replaced. The copies are nearly identical, and each new filter or fix has to be repeated four times, so they can easily drift apart. I want this logic to live in one shared place that every filter uses. How the filters behave, including when a selection is restored, must not change.

Today each filter holds a ConditionalWeakTable keyed by its TextBox type and a private SwapLastText. That method reads the stored text, removes the entry, stores the box's current Text, and returns the old value. OnTextChanged first casts the sender and, for a non-TextBox, skips the swap and uses null. It then builds the "undone" text by removing the added run. If previousTxt is non-null, RemovedLength is positive, and offset plus RemovedLength is at most previousTxt.Length, it re-inserts previousTxt.Substring(offset, RemovedLength) at the offset. The byte and page-range filters also require addedLength > 0. The multi-byte and permitted-character filters do not. The same few lines appear four times, with different local names.

I'll move both pieces into one small shared tracker class. An instance Swap replaces the weak table and SwapLastText. Swap has to accept a null box and return null for it, so each call site shrinks to a single cast-and-swap. A static RestoreSelection takes the stripped text, previousTxt, the offset and the removed length. It keeps the null, positive-length and bounds checks internally and otherwise returns the stripped text unchanged. The addedLength > 0 guard stays at the call sites of the two filters that have it, so each filter's current behaviour is preserved exactly. Two filters use TalviTec.PPSP.Controls.TextBox and two use the WPF TextBox. The tracker should therefore probably key on the WPF base type, which I still need to confirm the custom control derives from. Keeping the table weak matters, so filters still don't keep boxes alive. After this, the System.Runtime.CompilerServices using is no longer needed in each filter.

Tests should pin down several things for Swap. Its first call on a box returns null. Later calls return the text stored on the previous call. A null box returns null without throwing. For RestoreSelection, the removed segment is inserted at the offset when it lies within bounds. The text comes back unchanged when previousTxt is null, when the removed length is zero, or when offset plus length exceeds previousTxt's length.